Several checker tests duplicate nearly all of another test's logic. Examples are successors versus predecessors, milestone versus summary resources, leads versus lags, and BEI versus missed tasks. Any fix to one has to be copied by hand to its twin. They should share that logic while behaving exactly as before.

In this file, TestManyPreds counts a task in m_nTotal and flags it when p_task.PredecessorTasks.Count is greater than m_nThreshold. GetDetail returns the same predecessor count. TestManySuccs copies the whole class: UsesThreshold, the PREDECESSORS tab, the descending sort on the detail column. The only real difference is that it reads SuccessorTasks. I want TestManySuccs to derive from TestManyPreds, so the count has to be something a subclass can replace. I am adding a protected virtual GetLinkCount that returns the predecessor count, and both ApplyTestInternal and GetDetail will call it. TestManySuccs then overrides only GetLinkCount, the description and the header.

Overriding ApplyTestInternal and GetDetail in the subclass would keep two copies of the threshold comparison, which is the drift I am trying to remove. The strict comparison (greater than, not greater than or equal) must stay as it is. The same pattern goes into the sibling classes: IsCounted for the summary and milestone resource tests, TestLags for leads, TestMissedTasks for BEI. Tests should check that TestManySuccs still flags on the successor count and reports it as the detail, and that the tab and sort order it inherits match what it had before.